The OPC tree nodes still ask data items for frequency, elapsed-time and time values using the old sampling-mode names (Live, Synchronous, Spectrum, Secondary, Time, Phase). Sampling is now described by just two modes, fixed-frequency and order-tracked. The max-frequency and max-order properties need to follow that model so the server builds again and keeps publishing the same values and units.

In this node, property 5304 checks `localItem.CanGetFrequencyValues(SamplingMode.Live)` and returns the last value of `GetFrequencyValues(SamplingMode.Live)`. Property 5306 does the same with `SamplingMode.Synchronous`. Each is paired with a unit: Hertz from 5305 and Orders from 5307. Sampling modes are being merged into two concepts. The Hertz-based property maps to `FixedFrequency` and the orders-based one to `OrderTracked`. The same mapping applies to the sibling nodes: elapsed-time, spectrum and orbit nodes use the fixed-frequency mode for seconds and Hz, and the order-tracked mode for revolutions and orders. I keep the existing structure, the check-then-`Last()` and the not-applicable fallback, and only swap the mode. Reshaping the logic here would blur the rename. The `Last()` call still assumes a non-empty sequence in ascending order.

I also fully qualify `Resources` as `OpcServer.Properties.Resources`. Bare `Resources` probably becomes ambiguous with another type in scope, so I do the same in some of the other nodes, though the spectrum node keeps bare `Resources`. Files that no longer need an extensions or metadata-values `using` lose it. A test should pin three things: 5304 returns the last fixed-frequency value, 5306 returns the last order-tracked value, and both return the not-applicable value when the item is null or the mode is unavailable.